Two spots in the autodl search code keep one-off local variables that add nothing: the loop that collects file names into an array, and the loop that feeds articles to the database. Inline them so the code reads more directly, with behaviour unchanged.

In the filename loop, each pass copies files[i] into a FileDescription local named fd and then reads fd.FileName. In the article loop, the bool result of db.ProcessArticle goes into a local named found, which is then tested once. Neither local is used again, so I want to read files[i].FileName straight into filenames[i], and call db.ProcessArticle(article) directly inside the if that sets FoundNewArticles. That is the smallest rewrite. Restructuring the loops, for example with LINQ, would be a larger change than this cleanup needs.

The one thing to be careful about is that ProcessArticle has side effects. It must still run exactly once for each article, which it does when the call moves into the condition. The comment about the flag staying true once set stays as it is. Existing tests of search and article processing should be enough. A useful check is that FoundNewArticles still comes out true when at least one article is new, and still comes out false when none are. The list of filenames, including when it is empty, should also be unchanged.